The constants under DirectShapeControl.Static are now organised as a static class with nested classes, not as namespaces, so this clevis hanger file no longer compiles. Its reference to the clevis bolt scale constant needs to resolve again so the cross-bolt length is computed as before.

The file imports DirectShapeControl.Static.Constants as a namespace and computes crossBoltL as CrossBolt divided by Constants.Geometry.Clevis.BOLT_SCALE. Since Constants is now a class, a plain namespace using on it is an error. Switching to a using static directive keeps the members and nested types of Constants in scope, which matches what I'm doing in the other files that import Constants or Constants.Geometry.

The harder part is the qualified reference. This code lives inside DirectShapeControl.Geometry.Hangers..., so a bare Geometry resolves to the DirectShapeControl.Geometry namespace before the nested class. A bare Constants might also clash with another Constants type, such as the one in Galrinix. Writing Static.Constants.Geometry.Clevis.BOLT_SCALE works because Static resolves against the enclosing DirectShapeControl namespace, and it is what I'm already doing for the insulation insert length. A per-file alias is the other option, but I'd rather stay consistent here. The arithmetic does not change, so a test only needs to pin crossBoltL and crossBoltH for known CrossBolt, C, B and thickness values.